The configuration property that caches the user's people group uuid is misspelled as PeploGrouUuid. Every sync view model reads and writes it: the health history and medicine downloads, the other receive paths, and the upload that puts it in each request's Namespace. The typo makes the code hard to search, easy to mistype and confusing to new readers. The property should carry the correct name, PeopleGroupUuid, in the configuration and everywhere it is used. Sync behavior must not change: the uuid is still fetched once, cached, and sent exactly as it is today.

Today each sync method in this view model follows the same pattern. It checks whether _config.PeploGrouUuid is null. If it is, it calls UserServices.GetPeopleGroupByDocument with the login domain and access token and stores Response.Uuid.ToString() in that property. Nothing checks the response first, so a failed lookup throws, and the comment notes that the method then returns false. After that, string.IsNullOrEmpty on the same property decides whether any request is made. When the value is set, it goes into the Namespace of the CompositionByTemplateRequest in both branches: the after-date request and the StartPeriod/EndPeriod request. The health history method and the medicine method both work this way.

There is no bug to fix here, only a misspelled identifier. "PeploGrouUuid" should read "PeopleGroupUuid". Because the name is spread across several view models, anyone searching for "PeopleGroup" misses these uses, and new code is likely to copy the typo. I want a pure rename with no semantic change, so the cleanest option is to rename the property itself and every reference to it. I prefer that to adding a correctly named alias that forwards to the old one. An alias would leave two names for the same cached value, and the misspelled one would stay around for good.

This file is only one consumer. The other receive view models and the upload view model, which sets Namespace on the allergy requests and similar ones, use the same property and have to change together with it. The declaration on the configuration type also has to be renamed, or nothing compiles. I still need to look at how that configuration object stores its values. If the property is persisted under a key taken from its name, for example through a preferences wrapper or a serialized settings file, the rename could change the key. A uuid cached under the old name would then no longer be read back. That would probably just cause one extra group lookup on the next sync, because the property would read as null, but I want to confirm it rather than assume it.

The edge cases stay exactly as they are now, and I am deliberately not touching them in this rename. A null value triggers the lookup. An empty string passes the null check, skips the request, and is never looked up again, as the comments in the other view models describe. The unchecked Response dereference also stays. The health history method keeps returning true with nothing saved when there is no uuid. Mixing behavior changes into a rename would make the change harder to review.

I will do the rename with the IDE's symbol refactoring rather than a text replace. That way references in other projects or partial classes are caught, and unrelated strings are left alone. Afterwards I will search the solution for the old spelling, including XAML bindings, comments and any reflection or string-based lookups, because the compiler will not flag those.

For verification, the solution has to build with no remaining references to the old name. A test of the sync path should pin down three things: with the property null, the group lookup runs once and its uuid becomes the Namespace on the composition request; with it already set, no lookup happens; and with it empty, no composition request is issued. If the configuration is persisted, a test should also check that a stored value survives a reload under the new name.